The shared message header field on market-data records is still called m_objLorvaDexMsgHeader. The project now calls this header the ticker-plant message header, and other files are moving to that name. This code, which builds a default BSE COM market picture when no stored record is found, still reads and writes the old name, so it will not build once the header member is renamed. The fallback should keep copying the same header values under the new name, and its behaviour should not change.

Here, when GetBSECOMMarketPictureRecord returns -1, a default objBSECOMMarketPictureDetail is filled in from objBSECOMScripInfo. The segment id, instrument type and message length are copied from the scrip info's header. The message code is set to BSECOM_EQ_MARKETPICTURE. After that, the FT code, expiry date and scrip code come from m_objLorvaDexScripDetail. All the header access goes through m_objLorvaDexMsgHeader on both the source and the target. The header member is being renamed to m_objTickerPlantMsgHeader across the data types, and the CSE, LME, FBIL, NCDEX and NSEL touchline fallbacks are being updated the same way. If this file keeps the old member name, it no longer compiles.

The fix is a straight rename of the header member on both objects. I am not adding an alias or a second property with the old name. A duplicate member would confuse which one is the real header, and the rest of the codebase is moving to one name. The scrip-detail member m_objLorvaDexScripDetail stays as it is, because only the header member is being renamed. The other files follow the same pattern, and their detail members also keep their existing names. The assignments, their order and the BSECOM_EQ_MARKETPICTURE code all stay the same.

Beyond this block, I still need to search the project for any remaining m_objLorvaDexMsgHeader uses, including serialization or struct-layout code that might depend on the field name. Any test should check that, when no market picture record exists, the fallback record carries the scrip's segment id, instrument type and message length, with the market-picture message code, the same as before.